Turning on tracing through the DB2NMPTRACE and DB2NMPCONSOLE environment variables produces no trace of the calls an application makes after start-up. The trace should record those calls, including the SQL text, so problems can be diagnosed. Enabling it should also not cause failures when the process shuts down.

The static class declares _gConnPool near the top, before the logging fields such as bNMPTrace and bVSAITrace, which are initialised to false. Static field initialisers run in textual order. The pool's construction switches tracing on, probably from the environment variables, and then the later initialisers set the flags back to false. So tracing is silently off for everything that follows. I can move the pool's declaration below those fields, after PD_TYPE_NMP_CONNECTIONSTRING, and leave a comment saying why the order matters. I prefer this to dropping the false initialisers, because it keeps the defaults explicit and the fix small.

Once tracing actually works, there is a second problem. Mono closes Console.Out before the pool's finalizers run, so Fnc* trace calls made during shutdown would write to a closed stream. I can make bAnyTrace also require !Environment.HasShutdownStarted.

A test has to load the library in a fresh AppDomain. Statics in the test domain are probably already initialised, so setting the variables there does nothing. The test should set both variables first and clear them and unload the domain in a finally block. It should then check that the trace file contains "SELECT COUNT(*) FROM fruit" and delete the file.